In the timeline editor, holding Alt and dragging a clip vertically does not move it onto another track. Users should be able to Alt-drag a clip down onto the next track while it keeps its start and duration, so clips can be reorganised across tracks by mouse.

Today the editor probably treats a left drag on a clip as a horizontal move, or ignores vertical motion altogether, so nothing lets the clip change track. The Alt key arrives as Keys.Menu through OnKeyDown/OnKeyUp and needs to be tracked as a modifier that stays held during the mouse-down, mouse-move and mouse-up sequence. While Alt is held, the drag should work out which track lies under the pointer and reassign the clip to it, leaving start and duration alone. I still need to look at how the existing drag handler and the modifier state are wired before deciding where this goes.

Edge cases include the pointer moving past the last track, and Alt being released in the middle of a drag. The test should pin down this scenario: hover over the middle of the verse clip, press Alt, then drag to the Y of At(0, 1) in four steps and release. After that, Clip(verse) should split into track 1, start 200 and duration 120, which confirms the vertical move happens without any horizontal shift.